When a bot group loses its base (its places are captured out from under it), it stops behaving sensibly. If a squad was in training when that happens, the bot never trains another squad, even after it later takes a new base. Its choice of target also has no base to measure distance from. The squads bots build are also less varied than intended, because some unit slots always get the lowest value in their range. Bots without a base should still pick a target, should train again once they hold a base, and should build squads with the intended variety.

Unity's integer Random.Range excludes its upper bound. That means Random.Range(2, 3) always yields 2, Random.Range(1, 2) always yields 1, and Random.Range(0, 1) always yields 0. The squad plans for LevelGroup above 3, 7, 9 and 11 were clearly meant to vary those slots, so each of those upper bounds needs to go up by one. The pre-calculation then sums price_all_squade but never clears time_all_squade. The only reset of time_all_squade is inside create_new_squade, and that runs only when MyGc.BaseLocal is set. I reset it alongside price_all_squade so each planned squad starts from zero. In the same spirit, the loop that counts squads on the base over ArraySqOnBase does not reset sq_on_base_now first, so the count probably grows across calls. I zero it before the loop.

The stuck-training bug sits in create_new_squade. The creating flag is cleared only inside the MyGc.BaseLocal branch, after the squad is handed to Loader.msc.create_new_squade. If the base is gone when training finishes, creating stays true and the bot probably never starts another squad. I could add an else branch that clears the flag, but clearing it first thing in the method covers every path with one line. Nothing between the flag and the rest of the method appears to depend on it still being true, but that is worth confirming. The squad that finished with nowhere to appear is simply lost, and that seems acceptable.

For target choice, retGetFreeLowdistLocal measures distances from the current base (or LastBase). With no base there is no meaningful origin. So when BaseLocal is unset and array_low_distanc_local has a real entry in its first slot (not the 999 sentinel), I return that first free or enemy place directly. If that slot is 999, the existing distance logic still runs as before, so that case is unchanged.

A test should capture every place of one bot group and check that retGetFreeLowdistLocal returns the first candidate. It should then let the bot retake a place, check that it has exactly one squad with that place as its base, and wait until it trains a second squad. It should also check that no errors are logged along the way.